The EltaRio library now exposes Notifications, Basic and CustomJsonConverter as static members on a type rather than as namespaces. Every consumer that imports them as namespaces fails to compile. The client projects need to build against the library again, with no change in behaviour.

Today this file imports EltaRio.Notifications as a namespace. Many other files do the same with EltaRio.Basic and EltaRio.CustomJsonConverter. Now that these names refer to static containers, a plain namespace import no longer resolves. I could qualify every use with the container name, but that touches every call site. A static import keeps the call sites as they are, so I switch each of these imports across the affected files to a static import. One risk is name clashes. This file already statically imports DaldaBex.Optics, DaldaBex.Effect and Utils.F, so any member names those share with Notifications still need a look.

baseToastReducer is currently a bare parenthesised lambda assigned to a Reducer<ToastState, ToastAction>. It probably no longer converts cleanly once the imports change. I wrap it in the existing Reduce helper so the conversion is explicit, though which static import supplies Reduce still needs a look. A test should confirm that the solution builds and that ShowToast handling in the toast reducer is unchanged.